The invoice report-filling code in this file has accumulated clutter that makes it harder to read than it needs to be. The commercial-discount total is seeded to zero through several throwaway steps. The product-name table cell gets a redundant cast before Multiline is set. The signing-date variable has an unhelpful name, and its line ends in a stray double semicolon. I want these cleaned up, with identical report output, and with the naming brought in line with the sibling invoice files.

Right now the "position 7" commercial-discount total is built in three steps: a `decimal` is created with `new decimal()`, then set to 0, then copied into the nullable `totalDiscountPrice`. All of that just means "start at zero", so a nullable decimal initialised directly to 0 says the same thing with less noise. The product cell is already typed as `XRTableCell`, and it is used that way on the very next line when its data bindings are added. Casting it to `XRLabel` only to set `Multiline` is therefore unnecessary, and it hints that the member isn't reachable otherwise. I'll set the property on the cell directly.

In the signature block, the issued date is held in `dateTimes`. That name says nothing, and the statement that formats it ends in `; ;`. I'll rename the variable to `signDate` and drop the stray semicolon. The sibling files use `signDate` for the same value and `systemColor` for the converted colour, which this file already uses. Matching names keeps the files greppable side by side. I'm deliberately keeping `.Value` on the nullable date as it is. The comment there already records that it can throw when the template has no QrCode control, and changing that would be a behaviour change, not a cleanup.

Nothing outside these locals refers to them, so no other code has to change. A test should render an invoice and compare the output before and after. The discount total should start at zero, product names should still wrap across lines, and the DateSign text should still read "Ký ngày: " followed by the date in dd/MM/yyyy format.